Changing a movie's video after it has already been played does not take effect. A later Play keeps the player made for the first file, even if that file doesn't exist. Play should always use the video currently named, so scripts can switch clips reliably.

Load in the movie component returns early whenever _Player already exists. The url is set only when the VideoPlayer is first added, from _Video under streamingAssetsPath. So once a player exists, setting movie.video to another file and calling Play reuses the stale player. Play after a missing file stays stuck on it, and Play after a good file never switches back either. My fix computes the url up front, then calls Close when an existing player's url differs. The existing null check then builds a fresh player with the current settings. I prefer this to assigning a new url on the live player because the rebuild re-applies looping, volume and mute the same way the first load does. It also avoids leaving prepare state from the old clip. If the url matches, the player is kept as before.

The Lua test should pin down three things in order. It plays a missing file, then intro.mp4, and expects playing true and a videoWidth of 640. It then switches back to a missing file and expects playing false. So the last Play must not keep the old good player, and the expected output is "true 640 false". It is probably worth checking that Close fully removes the component and nulls _Player, since the early-return check relies on that.